In the handler that deletes a program-element link, the fetched link is held in a variable named `prog`. That reads as if it were a whole program, which misleads anyone working on the handler. The variable should be named for what it really is, and behaviour must not change.

Today the handler builds a ProgElementId from command.ProgId and command.ElemId and loads the record with _progElementsRepository.GetByIdAsync. It keeps the result in `prog`. If that is null it returns MajIcErrors.ProgElement.NotFound. If the delete fails it passes the same variable as dataModel to DataModelErrors.SaveError. The name suggests a program, but the value is a program-element link. Since the save error carries this record, a wrong name could lead a reader to think the error reports the parent program. I rename it to `progElem`, which matches ProgElementId and the repository name.

This is a pure rename with two uses: the null check and the SaveError argument. Control flow, error types and the result stay the same. I keep the early read and the not-found path exactly as they are. There is no new behaviour for a test to pin down. Existing tests for the not-found and failed-delete cases should still pass unchanged.